When the player reaches the exit gate, the level-complete panel appears, but the pause button stays visible on top of it. That lets a player pause a level that is already over. Finishing a level should hide the pause button. The exit-gate test should check this against a realistically built level scene instead of a hand-made panel.

Right now TheExitGateEndsTheLevel builds its own "Panel" under a fresh "LevelCompleteParent" and hides it, then asserts the panel becomes active once the player dances at the gate. No other HUD element is checked. LevelScene.Build now sets up the HUD pieces a real level has: a "PauseButton", and a hidden "LevelCompletePanel" parented under "LevelCompleteParent". Keeping the local panel would create a second object with that parent name, and GameObject.Find could then return the wrong one. So the test should use what Build provides: the first child of LevelCompleteParent, and the PauseButton.

The new expectation is that the pause button is inactive after the gate ends the level. The gate logic, probably in TemploSalida or whatever shows the panel, needs to switch the button off at the same moment it shows the panel. I'll assert this next to the panel check, after the same wait. That pins down both effects of one event, and the existing camera and zoom checks stay as they are.